In the CDS export declaration editor, the lookup button edits for supervising office and presentation office, and key-press lookup on customs office of exit, are not released when the view tears down its bindings. The leftover bindings can keep the view alive or fire stale commands. Every lookup binding should be undone on teardown, as in the import editors.

The unbind routine in this export declaration view releases the button-click binder for beTransportCountryAtBorder and beCustomsOfficeOfExit. It never calls ButtonEditLookupKeyPressCommandBinder.Unbind on beCustomsOfficeOfExit. It does nothing at all for beSupervisingOffice or bePresentationOffice. These edits are probably bound for both button click and lookup key press in the matching bind routine, so this is likely an oversight. I should confirm that before adding unbinds.

The fix is to pair each bind with an unbind, using the same two binders the rest of the method already uses. The import declaration views are getting the same treatment for their office, currency, warehouse and country edits, so the pattern stays consistent. A test should check that after unbinding, a button click or lookup key press on these three edits no longer runs the command. It should also check that the view holds no references through the binders.